The writer class can already be told where the target files go, but there is no single call that tells it what to write. Callers need one step that takes the password, the header bytes, the optional information-file data, the list of source files, the kind of backup or export and the program version. That step should report success or failure instead of throwing. A missing source file or an unknown file type must come back as a plain failure the caller can show. The recorded sizes must also match what the reader later expects, so that archives read back correctly.

Today clsFrkWrite offers mtdFrkTrgFileInfoSet, which takes a target path, an array of files to delete and a message box title. Nothing fills in the source side. The writer needs the file type Guid, a fresh file id, the program version, the password bytes, the header data and the list of files. It also needs the total source length and the size of the header before it can plan disks. These fields, such as varSrcFileCollection, varTrgFileType, varSrcFileLengthTotal and varTrgHeaderSizeTotal, are what the rest of the write path probably works from. I should check that they are declared at class level with these types.

I am adding a public function, mtdFrkSrcFileInfoSet, that returns a Boolean. It first clears varSrcFileCollection, so a failed call never leaves a half-built list behind. It then maps the enmFrkFileType value to its Guid through the clsFrkSupport constants. Four values are recognised: BackUpAccess, BackUpSql, KlantExportAccess and AccntExportAccess. Any other value returns False at once. The id is always System.Guid.NewGuid, so every written set is unique. An empty password leaves varSrcPasswordByteArr as Nothing; otherwise I convert it with mtdFrkPasswordToBytes. The header data is copied with clsMtdArray.mtdArrayCopy, so later changes by the caller do not reach the writer.

The first entry in the collection is always the information file. This matches the read side, which counts files "without the information file" and handles the first file specially. When no fake-file data is passed, I add an empty clsFrkFile with no name and length 0. Otherwise I copy the data, run clsFrkTransform.mtdTrfTransform on the copy with 23, 50, 1, and store it under conFrkFakeFileDataNameExt. This is the reverse of what clsFrkRead.mtdFrkSrcFileRead does on reading. Those arguments need checking against the read side before I trust them. I transform a copy so the caller's array stays untouched. Each real source file is then added with its folder from clsMtdFolder.mtdFolderNameGet, its name from Path.GetFileName and its length from FileInfo. Its data stays Nothing and is read later.

The header size has to equal exactly what mtdFrkTrgDiskHeaderCreate writes. The new header reader in clsFrkRead describes the same order: size, type Guid, version, id Guid, file count, disk count, password, header data, per-file name and position, then disk number. I add a fixed part and the password and header lengths when they exist. For each file I add 4 + prpFrkFileExtNameSizeGet + 1 + 8 + 1 + 8 + 8. I could compute this afterwards by building the header in memory. But the writer needs the number before disk splitting, and summing the fields is cheap. The cost is that this sum must be kept in step with mtdFrkTrgDiskHeaderCreate by hand, so I check the two against each other field by field.

The main edge case is a source path that does not exist. New FileInfo(...).Length then throws. The Catch block resets varSrcFileCollection to Nothing and returns False, and the caller shows the message. A Nothing parSrcFolderFileExtArr would also end up in that Catch, because For Each over Nothing throws. I should check whether callers ever pass Nothing for an empty list, or whether they always pass an empty array.

Tests should pin down several things. An unsupported enum value returns False and leaves no collection. An empty password gives no password bytes and a smaller header size. Missing fake data gives an empty first entry of length 0. Present fake data is transformed so that the reader gets the original bytes back. A missing source file returns False. Most important, varTrgHeaderSizeTotal must equal the byte count that mtdFrkTrgDiskHeaderCreate actually produces, and a round trip through clsFrkRead.mtdFrkSrcFileInfoRead must return the same type, id, count, header data and version.